Our integration tests call the test site over plain HttpClient instances that rely on the default request timeout. A slow response, for example a cold start or mail delivery during the OTP request, can fail a test with a timeout that has nothing to do with the behaviour being tested. These clients should allow a generous wait so the tests only fail on real problems.

In LoginTests, the anonymous and admin clients are built with only a BaseAddress of PortalClient.TestSite. They post to default.aspx/SendOtpMethod and block on .Result. Because they keep the HttpClient default timeout, a slow first hit on the site, or a page method that mails the admin a code, can throw a TaskCanceledException. That surfaces as a test failure even though the error-code assertions would have passed. I set Timeout to TimeSpan.FromSeconds(300) in each initializer. That keeps the change local and explicit, and it leaves the headers and assertions as they are.

The same pattern appears in AccountTests, which calls TourStatus.ashx, and in ServerUiTests. That includes the inline client in ServerUiTests that is created without a using and checks the 6667 refusal. All of these get the same 300-second value so the suites behave alike. A shared factory on PortalClient might be tidier, but per-site edits keep this change small. Nothing new needs testing: the existing assertions still pin down the behaviour, and the change only removes spurious timeouts.